The enter-text dialog keeps listening for barcode scans after it closes, whether it is closed by OK, Cancel or the back button. After it is dismissed, a scan can still reach its handler and act on a page that is no longer shown, and each instance that has been opened stays tied to the key manager. A fast double confirmation, such as a scan arriving while OK is already running, can also try to pop the modal and set the result twice. The dialog should stop reacting to scans as soon as it is dismissed and should confirm only once.

Right now the constructor subscribes KeyManager_BarcodeEntered to App.KeyManager.BarcodeEntered and nothing ever unsubscribes it. The comment calls this deliberate, since scans must keep arriving while another modal sits on top and the handler filters those out. The side effect is that a closed dialog stays subscribed, so App.KeyManager keeps it alive and every later scan still reaches it. DoOK has a second problem. It awaits ValidateValue, then PopModalAsync, then calls _tcs.SetResult. If DoOK runs twice during those awaits, from a double tap or a scan that probably triggers OK, it can pop twice, which could remove the wrong modal, and SetResult on an already completed source throws.

I keep the subscription for as long as the dialog is open, because the reason given in the comment still applies. I add the unsubscribe to every close path: EnterTextDialog_OnBackPressed, BtnCancel_Clicked and the success branch of DoOK. Each one unsubscribes before PopModalAsync so no scan slips in during the pop animation. Unsubscribing in OnDisappearing would be the wrong fix, because that event also fires when another modal covers the dialog, and that is exactly the case the comment wants to keep working. For re-entry I add a _closing flag at the top of DoOK. If validation fails, I reset it so the user can correct the value and try again. I don't guard the Cancel and back paths with the flag. Those could still race with OK, and that is worth a look later.

A test should open the dialog, close it each of the three ways, raise BarcodeEntered, and check that the handler no longer runs. It should also call DoOK twice in quick succession and check for a single pop and a single result. Finally, it should check that a failed validation still lets a later OK succeed.